The tests for the FarmaciasApp products screen only cover sending a first lot of offers. Nothing checks what happens when an offer that was already sent goes out again after its price changes, or when the store resets its offers. Both paths touch the marketplace and the DetNew..OfertasFarmaciasApp table, and both can break without any test failing. I want coverage showing that resending updates the stored row with the new price, and that a reset empties both the marketplace's offers and the table. Existing tests should keep passing unchanged in what they check.

The test class has one scenario today. Preparar sets up the configuration keys, the product line and pricing, and then always inserts the same two products, 710001 with a real EAN and 710002 with "SEM EAN". The single test calls Preparar, sets store 71 and the pt-BR culture, opens ProdutosFarmaciasApp with a timer that closes modal boxes, invokes btnCarregar_Click through reflection, and asserts inside one long block. Everything needed to drive the screen sits inside that one test, so I can't add a second scenario without copying all of it.

What I need is a second scenario about resending and resetting. It needs its own product so it doesn't depend on the first test's rows or on the order the tests run. So Preparar takes the products as a params array of (codigo, barras) tuples, and each test names its own. The first test passes the same two pairs it uses today, and the new one uses 710003 with "7890000710003". I choose to parameterize instead of adding a third hard-coded product to the fixed list. With a fixed list, every test would insert every product, and a later resend test would see rows that have nothing to do with it.

The screen handling moves into NaTela(Action<ProdutosFarmaciasApp>). It covers setting the store number, switching culture and restoring it in finally, creating the screen and the message-closing timer, showing it, loading, running the action, and closing. The inline comments about culture and modal boxes go into its summary, so that explanation now lives in one place. Two small helpers also come out of existing code. Clicar invokes any "<name>_Click" handler by reflection. Aguardar pumps Application.DoEvents until a Task finishes or 30 seconds pass, then asserts it completed. Enviar becomes just selecting the row and waiting on EnviarOfertas.

For the resend, the new test sends 710003 first. It then clicks btnDiferencaEnvio, which I expect lists the offers already sent so the product shows up in the grid again; I still need to confirm that handler behaves that way. Next it changes the row's PrecoVenda to 11.0 through GetDataRow and sends again. The check reads PrecoApp from DetNew..OfertasFarmaciasApp for that product where DataAtualizacao IS NOT NULL and expects 11. Requiring DataAtualizacao ensures I'm looking at a row that was updated, not only the original insert. If the resend inserted a second row instead of updating, ExecuteScalar would still return a value, so this check mostly pins the price and the update timestamp. The count after the reset covers the cleanup side.

For the reset, I call the private ResetarOfertas through reflection and wait on its Task. Then I assert that Registradas(710003) is zero and that the fake server's /offers returns exactly "[]". The exact string comparison depends on how the fake server serializes an empty list, which needs checking. It also means the reset must clear offers left by other tests that share the server, which is the behavior I want to pin: a reset clears the whole marketplace for the CNPJ.

No production code changes here. The risks are test isolation, since both tests share the fake server and database, and the chance that Linhas finds no row for 710003 after btnDiferencaEnvio, which would make .Single() throw and show the handler doesn't list sent offers as I assumed.